The code that turns the five numeric-up-down limits into band heights on the 350 px bar is hard to read. Each of the five calculations is cluttered with explicit type conversions that add nothing, and that noise is copied five times. I want these calculations simplified so the scaling formula (bar height × limit ÷ max) reads plainly. The drawn bands must look exactly the same as now: for example, a limit of 500 with a max of 1100 must still give a band of 159 px from the bar bottom at y 380.

Each soglia value is computed with Convert.ToInt32. The code casts pnlBar.Height to decimal, multiplies by the control's Value, and divides by max, which is also cast to decimal. nudN.Value is already decimal. So C# promotes the int height to decimal in the multiplication on its own, and the product stays decimal. The division then promotes max the same way, as long as max is an integer type or decimal. The explicit casts are redundant: the arithmetic is decimal either way, and Convert.ToInt32 gets the same decimal and rounds it the same way. So I can drop the casts from all five lines, and the resulting pixel values, the points built at 380 minus soglia, and the entries added to listTempValues stay identical.

The one thing to confirm is the declared type of max. If it is double or float, there is no implicit conversion from decimal division, and removing the cast on max would not compile. The existing (decimal)max cast suggests it is not decimal already, so I still need to check it is int (or long) before making this change. I could also fold the five near-identical blocks into a small helper. But that changes more structure than this cleanup needs, so I'm keeping the edit to the expressions themselves. Other places in the file that scale against max with the same cast pattern probably deserve the same treatment, and I should look for them.

The edge cases behave as before. If max is zero, the decimal division throws DivideByZeroException both before and after, so nothing new is introduced or fixed there. Rounding of midpoint values stays Convert.ToInt32's round-to-even on decimal. A test should pin the example from the comment: a height of 350, a value of 500 and a max of 1100 give 159. It should also check that a value equal to max gives the full 350 and that zero gives 0.